On a fresh installation the Import folder may not exist, and downloading Netlogistik orders then fails because the order file cannot be saved there. The program should create the folder when it needs it, and the tests should start from a truly fresh installation without it.

The test programme's constructor deletes Daten, Temp, Datensicherung, Export, Ausdruck and Registry under Ordner. It only empties Import, because of the assumption that the Import folder belongs to the installation. That assumption hides a real case. When the order download saves a file with doc.Save(s_Fullfilename) into Globals.importpath, it probably relies on the folder already being there. I want the saving code to call Directory.CreateDirectory(Globals.importpath) first, which does nothing if the folder already exists. With that in place, the constructor can treat Import like the other folders and delete it completely, so every run starts without it.

Other tests change along with this. J21_Empfangen_aus_dem_Import_Ordner writes a.xml and b.xml into the import path, so it has to create the folder itself, just as a user would place files there. J21_Netlogistik_Auftraege_herunterladen should delete the folder before it runs. That test then checks that the download still succeeds on a fresh installation and that ClearImport runs afterwards.